TOraUtils has no class-reference object, so code that works with Delphi-style metaclasses cannot hold or pass "the TOraUtils class" the way it can for TSQLInfo, TDBAccessUtils and other ported classes. It should expose one, consistent with those, so class-based lookups work uniformly.

Today TOraUtils only offers static helpers, such as the wrapper around OraSqlInfo.GetFinalSPName that passes OraSqlInfo.OraSqlInfoFactory.Instance. It has no nested type deriving from Elrevia.Delphi.ClassReference. Other ported classes are getting one in this same pass, including TDBAccessUtils, TSQLInfo, TData and TOraClassesUtils. TOraUtils should follow the same pattern. I add a nested OraUtilsFactory whose instance constructor sets FInstanceTypeHandle to typeof(TOraUtils).TypeHandle. A static constructor creates the single Factory object and calls RuntimeHelpers.RunClassConstructor on TOraUtils, so the unit's static state is ready before anyone uses the reference. I also expose Prototype as an alias for Factory.

I keep the same CLSCompliant(false) and ComVisible(false) attributes as the sibling types so the public surface stays consistent. Unlike SqlInfoClass, it needs no CreateInstance method, since nothing constructs TOraUtils through it. A test should check two things: that OraUtilsFactory.Factory and Prototype are the same non-null object, and that its type handle resolves to TOraUtils.